Setting the click behaviour's MouseButton to "Right" does nothing: right-clicks never run the bound command, and left-clicks are ignored too. Other problems show up in real layouts. After an element is unloaded and loaded again, for example when a tab is switched away and back, clicks stop running the command. Setting the command more than once can make a single click run it several times. A null command throws on click. Right-click should work when asked for, and other values should mean left-click only. The behaviour should survive unload and reload, run once per click, and tolerate a missing command.

Right now the property-changed callback attaches PreviewMouseLeftButtonDown with handledEventsToo set to true, so the command runs even when a child has already handled the press. The handler then checks whether MouseButton is "Right" and whether ChangedButton is not Right. Because the routed event it listens to only fires for the left button, ChangedButton is always Left. With "Right" set, every click returns early and the command never runs. The comment in the handler already admits this. The option does not just misbehave; it cannot work.

I'll listen to PreviewMouseDown instead, still with handledEventsToo. That event covers every button, so the handler can compare ChangedButton with the button that MouseButton asks for: Right when the value is "Right", Left otherwise. Adding a second handler for PreviewMouseRightButtonDown is another option, but then two registrations have to be kept in sync through attach, unload and reload. One handler with one comparison is simpler. It also keeps the default case strict, so middle, right and extra buttons still do not count as a default click. I'll reword the summary on MouseButtonProperty to say "left click". The ClickCount check of 1 stays, so a double click still runs the command only once.

The lifetime handling has two faults. OnUnloaded removes the mouse handler and unsubscribes itself, but nothing adds them back when the element loads again, so the behaviour dies after the first unload. I'll subscribe to Loaded and, in that handler, re-register the mouse handler and Unloaded. Also, every time the callback fires with a non-null value, it adds another handler. Setting the command twice means two executions per click. To fix both, I'll remove the mouse handler and unsubscribe Unloaded before each add, in the property callback and in OnLoaded. Loaded itself gets the same treatment. RemoveHandler with a fresh delegate for the same static method matches the existing registration, so this removal is reliable.

Since OnLoaded re-registers whether or not a command is set, the click handler now has to cope with GetCommand returning null. I'll fetch the command once and execute it only if it isn't null. CanExecute is still not checked, and the parameter stays null.

Tests should cover these cases. With "Right", a right press runs the command and a left press does not. With no value or any other value, a left press runs it and right and middle presses do not. A double click executes once. After Unloaded and then Loaded, a click still executes. Assigning the command property twice still gives one execution per click. A click with no command set does not throw.